Every game test class sets up matches in its own way. The save-and-rules tests carry their own host and leave helpers, Bingo hosts from the menu with a hard-coded seed, Race wraps hosting in its own disposable class, and Knockout keeps its own copy of the tester lookup. They also differ in how they wait: some waits should follow the game's clock and others real network time, and one helper handles both. I want one shared way to host, start, step through and leave a match, used by every test, so the tests read the same and stop drifting apart.

Right now this test class defines `HostMatch` and `Leave` as internal static helpers. `HostMatch` goes back to the Diomedes menu, opens `UI_HostPrivateMatch`, picks the mode and confirms. It then waits up to 5 s for a match and a `UI_MatchLobbyHeader`. When `startGame` is set, it presses `StartGame` and waits up to 10 s for `StartOfRound` and a local player. `Leave` disconnects from the game lobby, leaves the match, and waits up to 5 s for the MainMenu scene. Every wait here, for network state and for in-game state alike, goes through `Host.RunUntil`.

The sibling test classes do the same job separately. Bingo repeats the menu dance and sets a fixed seed of 37. Race has a `RaceMatch` wrapper. Knockout keeps its own `Me` and `Knockout` properties. The Bingo file also documents a rule that the rest do not follow: waits on the game's own clock (routing, landing, the ready delay) should run frames unpaced through `EngineLoop`, and network waits should run in real time. Using one `Host.RunUntil` for both kinds of wait is the underlying inconsistency. It also pushes awkward combined conditions into the tests, such as the rules test's 15 s wait on "schedule arrived and ship not travelling".

I will move everything into one static helper class that each test file imports with `using static`. Moving `HostMatch` and `Leave` to the shared class alone would still leave every file repeating the start-the-game and wait-for-InGame steps. So I will split the match lifecycle into steps: host a given mode, host the game lobby (which returns the match), wait until in game, type terminal commands, pull the lever with an option to wait for landing, find the tester's conductor client, and collect packets sent since a mark. Tests then name their steps instead of reaching into UI objects. The `Terminal` lookup and `Submit` calls, along with the lever-then-`shipHasLanded` wait, become one-liners.

The waits change as well. Game-clock waits here, such as the lever becoming non-interactable, `travellingToNewLevel` clearing and `currentLevelID == 3`, move to `EngineLoop.RunUntil`. Waits on network replies, such as `RealBoard` containing `SellTheShip` or the `RaceGameDataPacket` task completing, use a real-time `Until`. I will split the rules test's combined condition. First it waits until in game, then it waits in real time for `GameData` (10 s) and on the engine loop for travel to finish (10 s), so each half runs on the correct clock.

Callers elsewhere have to move too. Other test classes probably call `SaveAndRulesTests.HostMatch` or `Leave`, so those calls need a look once the helpers are gone from here. Bingo will stop using a constant seed. It will search for the first seed whose board holds the squares it plays, drawing the board from the challenges registered at test time, because another mod's challenges change what a seed draws. Race will drop `RaceMatch` in favour of a `StartRace` built on the shared steps and a seed whose first day is Experimentation. Knockout will use the shared tester lookup and packet collection. The unused usings for UI, match data, packets, GameHost and SceneManager can go.

The tests should keep checking what they check today. A match's own save files exist after it is hosted and are deleted once it is in game, and older saves are pruned after leaving. The ship and company follow the Race rules, including the `1f` buying rate. Another mod's challenge group, challenge and race generator are used when the conductor asks for data. Each test keeps leaving in a `finally` block, so a failure still leaves the next test at the main menu.